The flash effect in ClassPicFon keeps its step count in a one-letter field called `n`. Nothing tells a reader what it counts, which makes the flash logic hard to follow. The field should have a name that says it counts flash steps, with no change in behaviour.

Today startFlash resets `n` to 0 and schedules actionFlash. On each call, actionFlash returns early if the level is paused. Otherwise it pre-increments `n` and uses an even count to pick brightness 1.6 instead of 1. While `n` is below 20 it sets that colour and schedules itself again after a random delay. After that it restores the normal colour. The field is private and only serves as this counter, yet its name says nothing about that. Its neighbour `coursMove` is already descriptive.

I'll rename it to `countFlash` in the declaration, in the reset in startFlash, and in the increment and bound check in actionFlash. The pre-increment, the `%2==0` test and the `< 20` bound stay exactly as they are, so the alternation and the step count don't change. Since the field is private, other files probably don't refer to it, but I'll search the class for any other use of `n` first. I don't need a new test; manually triggering a flash should look the same as before.